Exceptions the game throws during a test run go unnoticed, so the UI tests can pass while the game is throwing errors. Each test run should fail if the game threw anything. Tests also need a stable way to reach the roulette red spot, because the outside spots are being renamed.

Right now GameRun.Dispose calls StandInHost.Reset(DataPath), stops the server, and tries to clean up. It never looks at what the game logged as thrown. StandInHost keeps an Exceptions collection, and Reset probably clears it. So I have to copy it to an array before Reset runs. After the server stops and the IOException-tolerant cleanup finishes, I assert it is empty. Doing the check last keeps teardown complete even when the assert fails. The message joins every exception text, so a failure shows all of them.

The outside spots on the roulette table are now named by the numbers they cover, built with GameScene.Covering. Tests should not hard-code the long red string. They should build it the same way, Covering(GameScene.RedNumbers.Contains), and keep it on GameRun as Red. A test such as the outer-minimum one should tap Table/6/ plus Red and see the numbers it covers highlighted.